The in-app purchase buttons in the army bus game ask Google Play for product IDs under a placeholder package prefix. Those IDs don't match the products set up for the published app, so "remove ads", "unlock buses", "unlock levels" and "unlock all" don't resolve to real products. Buying needs to go through the store listing's actual product IDs.

Right now Onbtnclick's switch maps each button name to a Prime31.GoogleIAB.purchaseProduct call. The SKU strings are hardcoded with the "com.example.armybus" prefix for noads, unlockbus, unlocklevels and unlockall. That prefix is a placeholder, not the app's real identity. The store will probably treat these as unknown items, so none of the paid unlocks can be bought. The fix is to switch each SKU to the "com.svg.armybus" prefix and keep the suffixes as they are. The Debug.Log lines and case labels don't change.

I could pull the SKUs into shared constants. For now I'm keeping the edit to the string values so it stays small. The catch is that these same IDs probably also appear in whatever code handles purchase success, restore and the product query. Those places need the same rename, or a completed purchase won't be matched and the unlock won't be granted. I should also check the Android package and bundle settings. A test should confirm each button requests the right SKU and that the restore path grants each of the four unlocks.